The folders built on the image keeping drive come out differently depending on the code path. With an install path, a drive of "D" becomes "D:\App\NHF_Plus". Without one, the folder name is simply appended to the stored drive value. This can give a path like "D\epson\NHF_Plus", which points at the wrong place or fails to match the real drive. All such paths should resolve the same way to the drive as it exists on this machine.

Today the keeping-drive folder is built by hand in each branch. With an install path I take TempPath[0], add installPath.Substring(1) and then "\\NHF_Plus". That keeps only the first character and borrows the colon from the install path. Without an install path I just append "\\epson\\NHF_Plus" or "\\talnoVex\\NHF_Plus" to whatever TempPath holds. So the result depends on whether the stored value carries a colon, and probably on its letter case too. The sibling code with the mivolix and zenrotixKoki folders, and the EZController_Orders folder, use the same pattern. The fixed-drive check there compares upper-cased drive names against an unnormalised value, so a lower-case setting never matches.

Rather than patch each concatenation, I route every branch through one shared helper that takes the stored drive and a suffix. Then the drive letter, its case and the separator are decided in one place, next to the fixed-drive check that replaces the DriveInfo loops. This only helps if every call site is converted, so the other controller file and the order-folder code change with it. The comment example still needs checking against the helper's real output. Tests should pin "D", "d", "D:" and "d:" with and without an install path, and confirm that each gives the same rooted path.